The housing cut parser no longer builds against the consolidated geometry extension helpers. Its bevel and reference-side distance calculations call helper forms that the shared library no longer offers under those names or arguments. It needs to build again and still report the same bevel, angle and distance values for housing cuts, so that exported machining data stays correct.

In the housing cut parser, the bevel comes from the negated top-plane normal measured against lenghtDir on refPlane, with returnMinAngle true and a named notTransformNormal: true argument. DistanceFromReferenceSide is found by projecting the insertion point onto rightPlane with a point-side ProjectionOnPlane extension. The shared extensions are being reorganised. GetAngleOnPlane now takes optional flags, and other parsers are moving to the new NewLine overload. These two call sites probably no longer resolve, so I switch them to the forms the library keeps: GetAngleOnPlane without notTransformNormal, and the plane-side rightPlane.PointProjectionOnPlane(point).

The real risk is the bevel. Dropping notTransformNormal is only harmless if the overload that takes a Plane uses the plane's normal as it is. I still need to check that before I rely on it. If that overload transforms the normal, bevels would change sign or size silently. A Left-referenced cut would be worst, because its angle is negated and angles above 90 are wrapped into the negative range. A test should pin bevel, angle and DistanceFromReferenceSide for a known housing cut with both Left and Right reference positions.